The test method names in GameFlowTests and KitTests start with tags like "Job1_", "Job9_" or "Job20_". These numbers say nothing to someone reading a test run, and they repeat: two KitTests methods both start with Job20_ and two with Job23_. The names should describe only the behaviour each test checks, so results read clearly and nothing points at an outside numbering scheme. The test bodies and what they assert must stay exactly as they are.

Each [Fact] in GameFlowTests and KitTests is named as a job tag, then an underscore, then a readable description. Examples are Job1_SplashInitsServices_ConsentStartMenuMainScene and Job16_ScreenHitsCarryCharacterHighscoreTime. The description part already says what the test covers. The tag is noise, and it is not even unique: Job20 and Job23 each appear on two KitTests methods. In a runner's output the tag adds clutter and suggests an order or mapping that the tests do not have.

The plan is to drop the "JobN_" prefix and keep the rest of each name unchanged. Writing new names could blur the descriptions already there, and only removing the prefix keeps the change small and easy to review. The removed prefixes did nothing to tell the Job20 and Job23 pairs apart, but I still need to check the stripped names stay distinct. ABeamStretchesFromWhereItStarted_... is different from AnAbilityHoldsChargesAndCastsProjectiles_..., and HudBillboardFootstepsAndEffects_InTheWorld is different from WindowsGraphicsButtonsAndAnalytics_InTheMenus. None of the GameFlowTests names collide either. No method body changes: setup calls such as StartAtMainMenu, StartWithSave and TestSetup.FreshDataPath, and every assertion, stay as they are.

Other places may still refer to these names. Possibilities are test filters in scripts or CI configuration, docs, or other test files that also use the Job prefix. Those probably need the same treatment and are worth a search for "Job" followed by a digit. xUnit finds tests by the [Fact] attribute, not by name, so discovery is not affected. No new test is needed. The check is that the suite still builds, and that the same number of tests run and pass under the new names.